The upload and folder-creation helper still hard-codes values the codebase already has shared names for. These are the per-request upload chunk size and the root path "/". It also carries a few wordy leftovers. The goal is a cleanup with no change in behaviour, so that the chunk size and the root path each have a single source of truth. Without that, a later change to either can silently miss this helper.

Today the chunked upload sets its page size with a local literal, 512 * 1024, even though the request size is meant to follow the API layer's data block setting. The mkdir routine walks up parent directories until the parent path equals the literal "/". The rest of the project is moving its root checks onto one root-directory constant: the remote-file model, the list cache normalisation and FromHref all do this. So I want this helper to compare against that same constant, and to size chunks from ApiHelper.DATA_BLOCK, not from a private copy of the number. The comment still says 512KB, which probably matches DATA_BLOCK's value; I should check that before relying on it. If DATA_BLOCK differed, chunk boundaries and the inclusive range strings would shift, and so would the chained CRC per chunk.

While I'm here I'll drop the fully qualified System.Globalization prefix on NumberStyles. The file probably already imports that namespace, and I need to confirm it does. I'll also return the Mkdir result directly, with no temporary variable. None of this should change outputs. A test should pin the chunk ranges and the final chained checksum for a file larger than one block, and check that creating a nested path recurses up to the root and stops there.